Several test fixtures open the session and register the test certificate in their setup by repeating the same block of code, including the certificate password and paths. The goal is to keep this setup in one place so that the fixtures cannot drift apart and a change to it is made once.

Right now Conc3Tests builds its own DataDir in a shared field, and Conc3Tests.Connect uses it. It then calls Program.CargaConfiguracion and Program.IniciaSesion, runs the Data/csd.cer and csd.key pair through CLS_CertificadoBAL.ProcessCertificatePrivateFile with the password, saves the result and keeps it in cert. EditorsTests and OperTests repeat the same lines word for word. I will move that sequence into one shared helper on OperTests that returns the saved certificate. OperTests already owns DataDir and the other helpers, so it is the natural home. Conc3Tests then only assigns cert from that helper and no longer needs its own DataDir. Its MailDir stays as it is.

The helper has to be Friend so other fixtures can reach it. For the same reason Fill, Execute and Member become Friend. EditorsTests can then use OperTests.Execute and OperTests.Fill and drop its own Npgsql import. Docs3Tests likewise switches to helpers on MainWindowTests in the same way. Because DataDir is now resolved in OperTests, every fixture shares one relative path to Data. I still need to check that nothing else in Conc3Tests uses DataDir. The existing tests are the check: each fixture should still find the session started and cert filled in before its tests run.